The wind rose report test runs the wizard without ever touching the customer weight field, so it only checks the unweighted path, where the report records "CustomerWeightField = none". Nothing confirms that a weight picked on the parameters page reaches the generated report. The test should turn weighting on, pick the customers layer's SALES field, and check that the report records it. That way a break in the weighted path gets caught.

Today the test steps through the sheet, sets the customers layer on CLAssignFieldPage, then on WindRoseParametersPage it only sets tbSectorsNumber to "8" before moving on. The report assertions then expect "CustomerWeightField = none" alongside the sector count and the other settings. So the weight control on the parameters page is never used, and the weighted case is not covered.

I keep the parameters page in a local so I can look it up twice. I find the GPUseWeightFieldCtrl named "weightFieldCtrl" through MapFixture.Find. That control probably has no named children I can rely on, so I reach its parts by type. I take its single CheckBox and tick it, which should enable the field selection. Then I take its single TVCombobox. Using Single() makes the test fail loudly if the control's layout ever changes, so I never silently act on the wrong child. Before selecting, I assert that "SALES" is among FieldNames. If the customers layer lacks that field, the failure then says so plainly rather than showing up as a confusing mismatch in the report. Then I set SelectedFieldName to "SALES".

I change the expectation to "CustomerWeightField = SALES" and leave the other report assertions and the Rose.pdf existence check as they are. This checks that the UI choice makes it through the wizard into the written report. The fixture data probably already has a SALES column on the customers layer; the Contains assertion will tell me if it doesn't.